Analytics event types and user-preference storage keys are written as raw string literals across the app. "User Event: Login" appears in both the settings page model and the login troubleshooting command. The map-app preference key "mapPreference" is written separately in settings and in the open-map command. Because these strings must match exactly, one typo or one-sided edit would quietly split analytics categories or make the "reset map preference" button stop clearing the stored choice. Each of these strings should be defined once and shared. Recorded event names and stored values must stay exactly as they are now.

The settings page model logs a manual logout with the literal "User Event: Login". Its iOS-only clear-preference command calls persistentStorage.RemoveData("mapPreference"). The map command reads and writes that same key with its own copy of the literal. The login troubleshoot command, the feedback and iCal help commands, the notification sidebar and the biometric check each carry their own "User Event: ..." strings. The only thing keeping the settings reset working is that two files agree on a bare string. I'll move these into shared constants in the Library project: LoggerEventTypes for the event types and UserPreferencesKeys for storage keys. That needs a using Library in each consumer. The settings page then refers to Constants.LoggerEventTypes.LOGIN and Constants.UserPreferencesKeys.PREFERRED_MAPS_APP.

Keeping private constants in each class would still leave the settings page and the map command unconnected, and that is the coupling most likely to break. I'm also tidying names in the same file. The backing fields get an underscore prefix, and ClearMapAppPreference becomes ClearMapAppPreferenceCommand to match the other command properties. That rename breaks anything bound to the old name, probably the iOS-only button's binding in the page XAML, so that binding has to move with it. Some other callers pass an extra 0 argument to LogUserAction; I'm dropping it. The LogUserAction signature still needs a look to confirm the call means the same without it.

The constant values must equal the old literals. "mapPreference" matters most: if PREFERRED_MAPS_APP differs, stored preferences from existing installs are ignored. The map-name constants must also still match what the action sheet returns. A test should check that the constant equals "mapPreference". It should also check that the clear command removes exactly the key the map command reads. Finally, the logout path should still log the same event type before calling the inner logout command.